Several combat bugs show up in play. If a player's shot hits someone who leaves in that same frame, the shot is never sent to the other players. Kill-log entries can show the wrong weapon type. Damage a player deals is credited to the player who was hit, not to the shooter, so totals and scores are wrong. After a weapon swap, a stale secondary gun can still be referenced. The red hit flash is blown out instead of a soft tint. Shots should always reach peers, kill logs and damage totals should belong to the attacker, and the flash should look right.

When the local player fires and hits someone, the emit block adds "hittarget" and then reads `mDamageJson["damage"].Value<string>()` without checking it. "pierce" is already read behind a null check. If the target leaves in the same frame the shot lands, probably through the network manager's LeavePlayer, the damage entry is likely never filled. Reading it then throws, the emit is cut off, and the peers never get the ReceivePlayerTransform with the hit. I'll guard "damage" the same way "pierce" is guarded. The message then still goes out with "hittarget" and simply has no "damage" key. I'm not going to invent a placeholder value like zero, because receivers should tell "no damage computed" apart from "zero damage".

The hit-handling code runs on the PlayerManager of the player who was hit: `gameObject.name` is the hitter and `socket` is the attacker. In the kill-log setup, `weaponuuid` is already taken from `mPlayerManagerDic[socket]`, but `type` reads the bare `mEquipGrenade`, `mEquipGun` and `mEquipMelee`. Those are the victim's weapons, so the uuid and the type can disagree. I'll take the type from the same attacker entry in every case. The damage total has the same mistake. The kill branch already credits `GetOwnPlayer()` with the score, the kill sound and `Calculator()`, but `MyTotalDamage += (int)damage` adds to the victim's instance. The non-kill branch at the end does the same. Both should go through `GetOwnPlayer()` to match the code around them. I could change the method so it runs on the attacker, but that is a much larger restructure. Following the accessor pattern this code already uses is the smallest correct fix.

In the gun-swap routine, `mSubGun` is destroyed but the field is not cleared. Unity destroys the object at the end of the frame, so in the meantime the field still looks valid. Later code that checks `mSubGun != null` could probably act on a gun that is about to disappear. Setting the field to null right after Destroy makes its state clear at once.

`PlayerHitEffect` builds `Color` from values like 255 and 170. Unity's `Color` works on a 0–1 scale, so these values are far out of range and the tint saturates. I'll keep the intended ratios: 1 for full channels and 170/255 for the reduced ones. The reset goes back to full white on the same scale.

A grenade-flag fix in FlashGrenade ships with this work. With it, exploding grenades only clear the own player's flag when the own player threw them. It doesn't touch this file. For tests, a normal hit should leave the shooter's `MyTotalDamage` equal to the gun's `mAtk`, which checks that damage goes to the attacker. A separate test should set up a versus match, have the other player leave in the frame the shot lands, and check that the peer still receives a ReceivePlayerTransform whose "hittarget" names that player and whose "damage" is absent. The kill-log type and the hit-flash color are harder to check in tests and probably need a manual look.